The hub and dialog tests call handler methods directly: closing the eliminate panel, buying or closing the unlock prompt, rating or cancelling in the rate prompt. Because of that they never check that the buttons a player taps are wired to those handlers. A missing or wrong onClick binding would pass every test. The games reached from the eliminate panel (Popstar, the two Shapes1010 modes, Hex Shapes) are not tested through that panel at all. I want the tests to press the real buttons and check the result a player would see. That includes the scene loaded, the page logged and the panel closing.

Right now the hub tests reach into components and invoke their methods: `closeEliminate()`, `goBack()`, `GoUnLockGame()`, `GoodRate()`, `CancleRate()`, and `Menu.GoShapes1010(mode)` for the two MainScene modes. Each of these checks that the handler body works. None of them checks that a child object named `close`, `buy`, `Bg/Yes` or `Bg/No` exists in the panel, or that its `Button` actually calls that handler. Those bindings live in prefab data, not code, so they are exactly the part a refactor can quietly break.

I'll add a small `Tap(panel, button)` helper. It finds the panel by name, finds the child by path, and clicks its `Button`. Every place a hub test currently calls a `ButtonEliminate` handler directly goes through it instead. The rate prompt already has a reference to `rate`, so there I click `Bg/Yes` and `Bg/No` straight from its transform. I considered keeping the direct calls and adding separate wiring assertions that inspect the onClick listeners. That duplicates effort, though, and still wouldn't prove the click path matches what the handler test expects. Clicking the button gives one test that covers both.

For the eliminate panel, the Shapes1010 theory becomes a theory over the panel's buttons. Each case opens the hub, runs `Menu.GoEliminate()`, taps `popstar`, `tetris`, `game1010` or `hexaShape`, then asserts the resulting `ButtonEliminate.gameMode`, the "PageBegin" analytics entry and the active scene. The expected values are: mode 0 with PopStar for popstar, 1 and 2 with MainScene for the two Shapes1010 modes, and 0 with SelectWorld for hexaShape. Popstar and Hex Shapes are then covered by the panel test, so I drop their rows from the hub theory. These games are entered from the panel, which is presumably where players reach them. The hub methods still exist (the demo program still calls `menu.GoHexShapes()`), so I'm only moving coverage, not removing code.

One catch is that `ButtonEliminate.gameMode` is static. If the `game1010` case runs before `popstar`, the popstar case would see 2 unless its button explicitly resets the mode. That would make the test's result depend on run order. To rule that out I'll reset `gameMode` to 0 in the shared `Game` setup, next to the other static resets such as `ButtonOnline.times`. The popstar and hexaShape cases then check a known starting state instead of leftovers from an earlier case.

The "not enough coins" unlock test only ever tapped buy, so the unlock panel's close button was never exercised. I'll extend it to tap `close`, step once, and assert that `UnLockGame` is gone. The other callers that invoke handlers directly should move to button clicks too. These are the console demo's unlock purchase and the Hexa dialog tests for `Content/Replay`, `Content/Next` and the daily gift's `Content/Close`. The daily gift check should also confirm that no `Dialog` remains after closing. The rest of the test files still need a look for similar direct handler calls.

What the tests must pin down is the player's view. Tapping a named button produces the scene change, the analytics page, the coin and PlayerPrefs effects, or the panel's disappearance. They should not depend on any other test having left static state behind. The button names and paths have to match the prefabs exactly, since a mismatch should fail with a missing object rather than pass silently.